The CSV export in this page breaks when a group name, computer name or MAC address contains a double quote: the output gets misaligned columns or cannot be parsed. These values should export intact and open correctly in spreadsheet tools, as other CSV exports in the console should too.

Right now each row wraps info.GroupName, computerName and info.MacAddress in double quotes and appends the raw value. A quote inside one of those values ends the field early, so the row no longer parses as CSV. The standard fix is to double any embedded quote inside a quoted field. I'll do that inline with Replace("\"", "\"\""), guarding with ?? string.Empty because Replace on a null value would throw. Appending a null used to write nothing, so the guard keeps that output the same. The status field is left unescaped here because it is set by the switch just above, probably from fixed text.

Other export pages have the same quoting pattern. One already has an EscapeDoubleQuotation helper that I can reuse there. The others get the same inline fix on their computer-name fields. A test should export a name holding an embedded quote, check that the quote is doubled in the output, and confirm that a null group name still produces an empty quoted field.